Callers who only need an actor's absolute target ranks must still pass a null relative-ranks actor to GetTargetRanks, which is awkward at new call sites such as analytics and inn code. I want a plain call with no argument to return the absolute ranks. Separately, the actor file has an Identification using directive that it no longer needs, and it should go.

GetTargetRanks in ActorInstance already treats a null relativeRanksActor as "absolute ranks only", as its summary says. The parameter is required, though, so every caller that wants only absolute ranks has to write an explicit null. The simplest fix is to give the parameter a default of null. That keeps the existing behaviour and signature for all current callers and avoids a second overload that would duplicate the doc comment and the logic. Since the default is null, a call with no argument takes exactly the same path as an explicit null.

I am also removing the Assets.Code.Identification using directive, which the file probably no longer references. I still need to confirm it builds without it. A test should check that GetTargetRanks() with no argument returns the same list as GetTargetRanks(null): absolute ranks only, with no relative ranks appended.